Fitting a page uses its scale as if it were drawing units per printed inch. The scale is really the ratio of real size to printed size, so any drawing not in inches is framed wrongly. The page should fit correctly whatever the document's units are.

FitPage copies page.Scale straight into view.UnitsPerWidth when the scale is positive, then uses the page's print size as the print area, centred on the drawing. That is only right when the document is in inches. The scale is a unitless ratio: a scale of 96 means one printed inch stands for 96 real inches. In a feet document that is 8 drawing units per printed inch, not 96. So the scale has to be multiplied by how many document units make one inch. I take the units from host.Document.GetUnits() rather than storing a units-per-inch value on the page, because scale stays a pure ratio and keeps meaning the same across units.

The conversion sits with the unit names and abbreviations as a per-inch table indexed by SketchUnit, so its order must match the abbreviations. A scale of zero or less still leaves UnitsPerWidth alone. A test should check that a feet document with scale 96 gives 8 units per width and an inch document gives 96.